The main window has problems. The application should treat the main window, not the big-picture preview form, as its main window. A search that finds fewer than two previews should finish at once instead of staying "working". The update-to-new-version button and its dialog should go away.

Today `big_pic` is built in a field initializer. That runs before the base `Window` constructor of `MainWindow`, so the `BIg_Pic_form` window probably comes into being first. WPF would then take it as the application's main window, which likely breaks shutdown and ownership behaviour. I keep the field but move its construction into the constructor after `InitializeComponent()`. I prefer this to lazy creation on first use because the rest of the class can still assume `big_pic` is non-null. I also drop `btn_update_Click`, which opens `update_to_new` with `vnpluginroot`. The XAML button that wires up this handler probably has to go too, or the build fails. Whether `update_to_new` has other callers still needs a look.

On the search side, the background worker only starts when `max_files>1`. Otherwise nothing ever clears `back_working`, so the search looks unfinished forever. An else branch sets it false, the same as a finished search. Tests should cover two cases. A search with zero or one preview should end with `back_working` false. After startup, the application's main window should be `MainWindow`.